The scene walkthrough tests repeat the same two steps again and again: press A, then wait until a named shot is built. Sometimes this is written out pair by pair, sometimes inside a hand-made foreach over an array of shot names. The result is long, uneven and hard to scan, and the actual route through each scene gets lost in the boilerplate. I want a chain of "press and land in this shot" steps to read as one line listing the shots in order. The tests should check exactly what they check today, with no change in timing or assertions.

Right now every step through a scene in these tests is two yields: `play.Press()`, which sets A on the pad, waits two ticks, releases it and waits two more, followed by `play.In(shot)`, which waits until the named shot is up. The opening of scene 0 does this twice in a row to get into `scene0_wait_paper` and back to `scene0_A`. Scene 2, scene 3 and the two scene 5 endings instead loop over a string array with a foreach that does the same two steps. So the same idea is written in two different shapes, and in the scene 5 phone ending the loop runs over six shots.

The need is readability and consistency, not behaviour. Each pair is a fixed unit, "press, then expect this shot", so it belongs in the play helper alongside `Press`, `In`, `Walk` and `Look`. I'll add `Presses(params string[] shots)`. For each shot in turn it yields `Press()` and then `In(shot)`, which is exactly what the inline foreach loops do. With params, a single step reads `play.Presses("tv_wait")` and a chain reads as its list of shots. A variant that takes pairs of press and predicate would be more general, but every call site only waits for a shot name, so names are enough. Yielding the nested enumerables is already how `Press` itself yields `Ticks`, so the runner probably handles the nesting with no changes.

The important edge cases are the places that must not be folded in. A bare `Press()` with no shot afterwards has to stay as it is: after `tv_wait` before the chh cuts are counted, after `scene3_end` before waiting on the scene-3 load, and after the final phone and knife shots, where `game_over` is asserted after the press, and in the phone ending also before it. Where an assertion or other step sits between two press/shot pairs, the chain has to split there. In scene 4 that means `scene4_wait_paper`, then the check that `looking_at` is 46, then `scene4_office_pan`. The `play.frames.Clear()` before that press also has to stay in front of it, so the recorded frame sequence still starts at 17. In scene 0, the check on `read_paper` comes after `scene0_A`, so `scene0_wait_paper` and `scene0_A` can share one call. Plain `In` calls that are not preceded by a press, such as `scene4_uphall_pan` after a `Walk` or `scene4_computer` after a load, stay as they are.

In the same helper, `Press` currently takes an optional `VirtualPad` that falls back to `one`, and `Hold` takes a `most` cap that it hands to `Until`. I'll drop both extra parameters so the helper only offers what the tests use. That still needs a look: I should search the project for any caller that passes a pad to `Press` or a limit to `Hold` before removing them. Once `most` is gone, `Hold` calls `Until(done)` and relies on whatever default limit `Until` has.

Nothing in game code changes. The per-step timing stays identical, since `Presses` is built from `Press` and `In`. The asserted camera indices, the frame lists for the paper, the `Heard(0)` check, `reveal_door` and the `current_scene` values after loading should therefore all still hold without edits.

To confirm this, the walkthrough tests themselves act as the check. Scenes 0, 2, 3, 4 and both scene 5 endings should pass unchanged, taking the same shots in the same order. If the chain ever stalls, `In` should stop on the shot that never came, which tells me whether the refactor broke the order. The scene 4 frame assertion is the most sensitive one, because it depends on the clear and the presses staying in exactly the same place.